The tip popups that should show after buying coins, a failed purchase, watching a reward video, or restoring purchases do not work: the message never reaches the popup, and the code that opens it likely fails with an error. Each of these actions should show its tip with the right text ("Purchase failed!", "You got 50 coins!", "Restore Success!").

BuyCoinPanel creates the tip from the "prefab/ui/tipsPanel" object that LoadingManager returns and puts it under the current scene's UIRoot. It then asks that instance for a TipsPanel component and sets txt on it. It does this in three places: after a purchase (with str), when a purchase fails, and in OnVideoSuccess after AddCoin(50). SettingPanel does the same after a restore. The script on that prefab that owns txt is probably CompleteTip, not TipsPanel. If so, GetComponent<TipsPanel>() returns null and the assignment throws. In OnVideoSuccess the coins are already added by then, so the player gets the reward but never sees the message.

I could add a TipsPanel to the prefab or keep a fallback lookup. Asking for the component the prefab really carries is simpler and keeps one script per popup. I'll switch all four calls to CompleteTip. Its txt needs to take a string the same way, so that is worth confirming. I should also search for other GetComponent<TipsPanel>() calls on this prefab. A test should create the tipsPanel prefab, set txt through each path, and check the popup shows that text with no exception.